When I change node, hull-line or panel colors in the colors and weights dialog and apply them, the active view doesn't pick up the new colors. Only the selection and edge colors take effect right away. All the colors set in the dialog should appear immediately in the active view.

Right now the apply handler stores entColSelection and entColEdges, then calls Project.Views.InitilizeActiveView(), and only after that stores entColNodes, entColHulLines and entColPanels before calling RefreshActiveView. The comment there admits this ordering. If InitilizeActiveView builds the view's pens or brushes from the stored color settings, which its name suggests, then the view gets set up with the old node, hull-line and panel colors. The refresh that follows probably just redraws with those stale values.

The fix is to move the InitilizeActiveView call so it runs after all five colors are stored and before RefreshActiveView. I'll drop the outdated comment at the same time. I considered calling InitilizeActiveView a second time instead, but that only adds redundant work. Other callers of InitilizeActiveView still need a look to confirm none of them rely on the old ordering. A test should change the node, hull-line and panel buttons, apply, and check that the active view draws with the new colors.